In ArenaDlg, the private helper that merges the leading and lower ladder ranks is named "Combin", which looks like a typo. Rename it to the correct English word so the code reads clearly and is easier to search and maintain. Ranking behaviour should stay exactly as it is.

The helper takes the leading and lower rank lists and produces a combined list through an out parameter. Per its doc comment, it returns the index where a split row goes, or 0 when none is needed. When either list is null or empty it returns the other list and 0. Its name, Combin, is simply misspelled. The fix is a pure rename to Combine. I am not touching the body, parameters, or return semantics.

Because the method is private to ArenaDlg, the call site that assigns splitIndex is probably the only reference. I still need to search the project for any other uses of the old name, such as reflection, string lookups, or comments, before I am sure nothing else changes. No behaviour changes, so an existing test of the split logic should pass unmodified. At most I would update a test reference if any test calls the method by its old name.